The shape detection code, and several other classes across the project, is full of explicit numeric casts that do nothing: converting an int to double just before a call that takes a double, writing `(byte)1` into a byte mask, casting a width to float before multiplying it by a float literal. This noise makes the geometry hard to read and review, and it hides the casts that really matter, such as truncations to int. I want these redundant casts gone so that the arithmetic reads plainly. Detection results must stay exactly the same.

In `ShapeDetectorBase` the circle-filling loop computes each row's half-width as `(int)Math.Truncate(Math.Sqrt((double)(radius * radius - dy * dy)))`. The inner `(double)` only widens an int result that `Math.Sqrt` would widen implicitly anyway. The outline and expanded masks are filled with `(byte)1` at several offsets around each point of `context.best`. In `TryAddCandidate`, `rangeX` and `rangeY` cast `this.best.Width` and `Height` to float before multiplying by `0.2f` and `0.25f`. Each of these casts repeats what C# does implicitly, so removing them cannot change the result.

For each cast I need to be sure that the implicit conversion gives the same value and that overload resolution does not move. `Math.Sqrt` has only a double overload, so an int argument is widened exactly as before. The subtraction inside is still done in int, so any overflow behaves as it does now. The explicit cast was applied to the int result and never prevented overflow. Assigning the literal `1` to a byte indexer is an implicit constant conversion, so this relies on the mask indexers taking byte. They probably do, because the current `(byte)1` compiles against them, but I will check their declarations. For `rangeX` and `rangeY`, multiplying an int by a float literal promotes the int to float, which is exactly the explicit cast. If `Width` turned out to be a double or decimal, the arithmetic type would change, so I will confirm it is an integer type. Dropping the `this.` qualifier there does not change which member is read.

I will leave the casts that actually do something: the `(int)` truncations, the `(GridPoint)new FloatPoint(...)` conversions, and `Math.Round` on the float expression for `grow`. Other files get the same treatment: `HtmlPageRenderer`, `CurveRouter`, `ChartImage`, `VectorMath` and `PageHtmlWriter`. The riskier spots are where a cast shaped the arithmetic. In `HtmlPageRenderer` I keep the `(double)targetWidth` and `(double)targetHeight` casts so the division stays floating point. In `ChartImage` I keep the `(double)` on the divisors so integer division cannot slip in. In `CurveRouter`, `Math.Truncate` on a float argument still binds to the double overload, because there is no float overload.

Because the goal is zero behavioural change, tests should pin down outputs rather than structure. Running the shape detector over a fixed set of images should produce the same best region, the same mask contents, and the same accepted candidates as before. The filled-circle counts for a few radii should stay the same. The `ChartImage` fraction and EMU round trips should return the same values.